The RTA remat setup and rejection letter printer, and the sibling letter printers built the same way, store company and addressee details in fields with long, meaningless hex-like names. Reading the routine means working out what each one holds, such as the company city line, the contact text, the PAN and CIN text, the preprinted flag, the addressee address lines and phone, and the holder and client IDs. I want these fields to have names that say what they hold, shared consistently across the letter printers, so the code can be reviewed and changed safely. Printed letters must stay exactly the same.

The routine first sets intLengthPerPage to 66 and clears the counter. It copies the company's address lines, a city–PIN–state line, contact text, PAN text, CIN text, the preprinted flag and NReportTop into fields. Then, for each registrar, it fills the addressee name, ID, padded address lines, city/zip, state/country and phone, plus the request form number, the three holder names, the DP ID and the client BO ID. The logic is fine. The trouble is that every one of these fields has a name like c23e1d5a572010e1762512c82726a6f7c, so the only way to tell what a field holds is to read its assignment. The same names also appear in the restat letter printer, the lock-in printer and the schemewise printer, so the same guessing happens in each.

These printers use identical field names, so the fields are probably declared once in a shared base class. Renaming them in only one printer would not compile. The rename has to be done at the declaration, and every printer that reads or writes the fields has to change with it, including the code that later writes them into the letter body. I will let the compiler and a project-wide search find every use, not rely on my memory of which classes inherit from it.

I am choosing descriptive names that follow the data. The company block becomes compAddress1–3, companyCityLine, companyContactText, companyPanText, companyRegText, companyPreprinted and reportTopLines. The addressee block becomes addresseeId, addresseeName, addresseeAddress1–3, addresseeCityPin, addresseeStateCountry and addresseePhone. The remaining fields become rtaFirstName, requestFormNo, holderName, holderShName, holderThName, dpIdText and clientIdText. In this printer addresseeName and rtaFirstName both take CRTAFIRSTNAME. I keep them as two fields instead of merging them, because other printers may fill or read them differently, and merging them would be a behaviour change dressed as a rename. Two flags, cf1e27a88c441d37702450d34ccc5f4ef and c9c4af798435ea7afdc33e29e976105e7, are only set to false in these lines and their purpose is unclear to me. I leave them alone so I do not give them a misleading name.

The main risk is changing behaviour by accident. Only identifiers change here. Every expression on the right-hand side stays exactly as it is: the PadRight(30, ' ') padding, the five-space suffix on contact parts, the " )" suffix on the PAN text, the "Y" check for the preprinted flag (the restat printer checks "Yes"), and the order in which the phone parts are joined. In the lock-in printer some format strings come from an encoded lookup. I pass those calls through untouched and do not try to interpret them. The existing comments about the first-row page break at 70 versus 66, and about the count check using the whole collection, stay where they are, because the code they describe does not change.

If some part of the project reaches these fields by name, for example through reflection or a templating step, a compile-time rename would miss it. I still need to check for that with a text search for the old names after the rename, including in non-C# files.

For testing, the strongest check is output equivalence. For a fixed set of registrars, company parameters and page-skip settings, each letter printer should produce exactly the same text before and after the rename. The fixtures should include a blank fax or website, a missing PIN or CIN, only the second phone present, an address longer than 30 characters, and a run that crosses a page boundary. Comparing the generated files byte for byte will catch any field I wired to the wrong name.